The action-link checks in the controls code, such as IsCaptionLinked, IsHelpLinked and IsHintLinked, compare strings by calling a runtime helper named `arf`, which tells a reader nothing. The same helper is used for caption, hint and text comparisons across controls and menus. These call sites should use a readable, descriptively named string-compare routine with the same behaviour, so the linkage logic can be understood and maintained.

Right now IsCaptionLinked, IsHelpLinked and IsHintLinked each call Elrevia.Delphi.System.Unit.arf on the client's value and the action's value, and treat a result of 0 as "linked". The name `arf` is unclear, and so are its siblings `aro` and `arl`, which other units call for what look like insert and delete. The semantics are fine. The names are the problem. The runtime unit is getting clear names, with WStrCmp for the comparison, so every caller has to switch at the same time or the build breaks.

I'm keeping the call shape and the `== 0` test exactly as they are, so behaviour should not change. The null check on CustomAction still comes first, and empty strings pass straight to the compare as before. I won't swap in string.Equals or string.Compare. WStrCmp probably carries Delphi's WideString ordering and nil/empty handling, and a .NET comparison could differ on null. Any remaining callers of `arf`, `aro` and `arl` in other units still need a look. A test should pin down that matching and differing captions, hints and help keywords give the same linked results as before.